On MAUI 10, the reflection hook that tells MAUI's internal HideSoftInputOnTappedChangedManager to update focus for a view no longer works. The manager's UpdateFocusForView now takes an InputView rather than an IView, so the method lookup finds nothing and the call silently does nothing. As a result, hide-soft-input-on-tap behaviour is not kept in sync for our input views. The hook should work again on MAUI 10 without failing for views that are not input views.

Today UpdateFocusForView resolves the manager type by name from the Controls assembly. It looks up a non-public instance method UpdateFocusForView whose parameter is IView, resolves the manager from the given provider, and invokes it with an IView array. The guard returns early when either the type or the method is null, and a comment says the lookup never throws for a missing method. So on MAUI 10, where the method's parameter is InputView, FindMethod probably returns null and the call is skipped without any error. That is why the breakage was quiet.

I will change the lookup signature to Microsoft.Maui.Controls.InputView. Because the invoked method now only accepts InputView, I also have to stop passing non-input views. Passing one through MethodInfo.Invoke would fail the argument conversion. So I add a view-is-InputView check to the early return. That matches MAUI 10, where the manager only tracks input views anyway. The argument array becomes object[], matching the parameter of MethodInfo.Invoke. A null manager is still handed to Invoke unchanged, as before. A test should check that an InputView passed in reaches the manager on MAUI 10, and that a non-input view such as a plain layout returns without any exception.